Translated popup text across the project is fetched through several differently named MSG helpers for what is presumably the same lookup, so the same call looks different from file to file and is harder to follow and maintain. This file still uses one of those older names in its two Linux/non-Linux popup branches, and its header carries a long list of using directives it does not need. I want every translated string here fetched through the one lookup the rest of the codebase is moving to, with unneeded imports gone and popup behaviour unchanged.

In this file the two popup branches, the warning with TypePopup.gameOverOffer and the error with TypePopup.earthAttackMinimum, both build their text with MSG.Trad. Other files are being moved from MSG.Get, MSG.GetTranslation and similar helpers onto MSG.GetWord, and from the various display helpers onto MSG.AffMultiple. MSG.Trad is probably one more alias for the same key lookup. If this file is left alone it stays the odd one out, and whatever happens to the older names later would break or split it. So I swap both calls to MSG.GetWord and keep the keys, the popup types and the null callbacks exactly as they are.

The using block has grown far past what the file references. It pulls in namespaces such as IFSCL.Core, IFSCL.Cells, IFSCL.Code, IFSCL.Scenarios, IFSCL.Web, Script.Protocole, Malbers.CameraControl and IFSCL.Otsugi. I keep only what the body plausibly needs: IFSCL.Programs, RealWorld, Skid, UI and VirtualWorld, plus the Unity, Odin and System imports. The risk is a type or extension method that quietly resolves through one of the dropped namespaces. The compiler reports that as a missing name, so I rely on a full build and add back anything it flags instead of guessing. I am not changing the surrounding condition logic in this pass.

To check it, the project has to compile with the reduced imports. The two popups should still show the same text for their keys on non-Linux systems, which assumes Trad and GetWord return the same string. Confirming that equivalence in MSG is worth a quick look before relying on it.